Two things go wrong with colliders that don't follow the usual part layout. Deleting a part by touching a collider nested one level under its mesh, such as a switch's button, doesn't fully remove the part, and parts flagged DontDestroy are left behind. Touching a collider on a root-level object in delete mode or while placing raises errors. Deleting should take the whole part along, and stray root colliders should simply be ignored.

The delete controller takes the hit collider's parent as the target and checks target.parent against its own parent, or target.parent.parent for nested parts. It then calls OnDelete on the PartsBase it found and destroys target.gameObject. When the collider sits one level deeper, under the mesh, target is the mesh and not the part. So Destroy removes only the mesh, or a child of it, and leaves the part's root standing. A DontDestroy part relies on that Destroy to disappear, because its OnDelete only drops its record. I'll destroy delParts.gameObject instead, so the object that gets destroyed is always the part whose OnDelete just ran.

A collider on a root object has a null parent, so dereferencing target.parent throws. The same unguarded parent-chain walk appears in PartsReplaceControler and CheckPartsBase, so each needs a null check before going up a level. Skipping the hit is better than trying to resolve an owner, since a root object isn't a part. The test should pin down three things: a DontDestroy half block whose button collider sits under "mesh" is gone after one delete touch, the board shows "placed: none", and touching a root ground collider in delete and place mode logs no engine errors.